The search list (FrmBuscar) opened from the fruit requirement, reception supplier, lot and manifest buttons is modeless. The user can keep working in the calling form while it is open, and a second opening can still show the previous filter. Each opening should block the caller until a pick is made, and it should start fresh with the full list.

At present, BtnBuscarFormula on the requirement form calls FrmBuscar.Show() and returns right away. The purchasing lab test depends on that: it clicks, then grabs F.FrmBuscar, types "GUACAMOLE " & U, runs TxtBuscar_TextChanged, selects the first row and double-clicks, all after the click has come back. The caller's handler is changing to ShowDialog() followed by Dispose(). Once it does, PerformClick blocks until the list closes, so the picking has to happen while the dialog is open.

I'll wrap the click in the existing Modal(Of GalbeRen.FrmBuscar) helper. It takes the action that opens the dialog and a callback that gets the live form. The same search, select and double-click steps move into that callback, followed by a short Ui.Pump(50) so the close and the write-back to the caller can settle. The assertion on LbIdFormula stays after the dialog, since it checks the result on rf. The reception and destemming tests need the same kind of rework using their dialog hooks. A test should confirm that the formula id reaches rf after the modal pick.